The text status output misreports cards. A hand card that has moved well away from its hand slot still shows as "raised", although raising is only a small lift. Cards from my hand that I gave to the kitty never appear in the table listing, even when they sit visibly on the table. The output should call a card raised only when it is lifted slightly, and it should list kitty cards from the hand alongside the other table cards.

State calls a card "raised" whenever its transform's y is more than 0.01 above currentPosition.y, with no upper bound. A hand card that is carried far from its slot, probably while it animates somewhere else before isCardPlayed or isCardSent is set, is then described as raised. A real raise is a small lift, so I want a band: more than 0.01 and less than 0.5. I am keeping the existing lower threshold. I think 0.5 is comfortably above a selection lift and below a move to another row, but I should check the actual raise offset before settling on it. I compute the rise once and compare it against both limits so the condition reads plainly. The played and kitty early returns stay as they are.

In the table listing, hand cards are currently excluded unless they are played, so cards sent to the kitty are invisible there even when they sit within the screen bounds with a non-zero rotation.y. I'm adding isCardSent to that exemption. The rotation and bounds checks still keep cards that are not on the table out. Since the rotation test decides what counts as face-up on the table, the code that resets cards for a new deal probably needs to return rotation to identity, so old kitty cards don't linger in the listing. A test should check three things. A slightly lifted card reads "raised". A card far above its slot does not. A sent hand card on the table appears in a table row.